The tests and the level scene's state summary each work out on their own which flags are active: one in a private test helper, one inline in the summary string. Both should use one shared answer from the scene helper, so they cannot drift apart.

Right now the summary string in LevelScene builds its "flags:" part inline, taking the indices from 0 up to game.flag.Length where the flag object is activeSelf. GameManagerTests has a private static FlagsOn with the same logic that returns an int array, and the assertions compare against it. Two copies of one rule is the problem. If one changes, for example to count flags differently, the tests could pass while the summary reports something else, or the reverse.

I'll move FlagsOn into LevelScene as a public static method returning int[], and have the summary join its result. The output is the same: string.Join over an int array prints the same numbers with spaces as the old inline IEnumerable<int>. I chose LevelScene and not the test class because the scene helper already holds Load, Frame and the summary, so that is where callers look. The tests then drop their private copy and call LevelScene.FlagsOn. The existing assertions, such as the first flag after Load and flags 3,4,5 building up on level up, still test the behaviour.